Removing a render job's cached output items leaves the view model in a broken state. If that job later gains a new output file, or if it is still the current job when it completes, the render output view throws KeyNotFoundException instead of updating. The job also stays subscribed to the view model after its cache is cleared, so re-initializing it stacks duplicate handlers. Separately, the output list stops picking up new files once it holds any items. Clearing a job's cache should be clean and safe, and the item list should always match the job's actual output.

The view model keeps a cache of OutputItemVm lists keyed by RenderJobDm. On a job's first Initialize it builds the list and attaches three handlers: RenderJobDmOnPropertyChanged on the job, RenderOutputDmOnCollectionChanged on its RenderOutputDm, and ProcessorStatusDmOnPropertyChanged on a VizProcessorStatusDm if the processor status is one. CleanItemCache removes the cache entry but detaches none of these handlers. The comments already admit the consequences: the collection-changed handler indexes _outputItemCache[RenderJobDm] directly, and so does the Visibility getter for a completed job. After a clean, either one throws KeyNotFoundException.

The root cause is that the subscriptions and the cache entry are created together but only half of that is undone. So CleanItemCache should detach the same three handlers it attached, using the same VizProcessorStatusDm pattern match with a null-conditional on JobInfoDm. Then a later Initialize for that job goes back through the "not in cache" branch and subscribes exactly once, with no stacking. I also update the comment above that block, which currently says the handlers stay attached. One thing I still need to check is whether ProcessorStatus can be swapped on a job after subscription. If it can, unsubscribing from the current status would miss the old object. The handler for that case probably needs a look.

Detaching handles the cleaned job, but I don't want the two lookups to depend on that alone. RenderOutputDmOnCollectionChanged should take its selection from OutputItemVmList?.LastOrDefault(). That reuses the getter's handling of a missing entry, which probably yields null, so a job not in the cache ends up with nothing selected instead of an exception. For Visibility, TryGetValue leaves itemList null, and the existing fallback of "no items means the viewer stays visible" returns true. After adding a new cache entry I raise Visibility, since that getter's result depends on whether an entry exists.

The OutputItemVmList getter treats any non-empty cached list as valid. That is why new output files never show up once a job has items. Comparing itemList.Count with RenderJobDm.RenderOutputDm.Count() makes the cache valid only when it matches the source. I need to confirm that the rebuild loop after that check does not append items that are already present. If it does, the list would grow past the source count and keep rebuilding. Count() walks the enumerable on every get, which should be cheap for output lists of this size.

Tests should cover several cases. CleanItemCache followed by adding an output item to that job's RenderOutputDm must not throw and must leave the selection null. Visibility for a completed current job whose cache was cleaned must return true. Initializing, cleaning and initializing again must fire each handler once per event. Adding a file to a job whose list is already populated must grow OutputItemVmList and select the new last item.